Several local variables in the explosive code have names that hide their meaning. `exp_go` holds the explosion prefab, not a spawned object. The loop variable over destroyable objects is called `obj`. Worst, `lowestDamageDistance` is really a clamped multiplier on push velocity, not a distance. Anyone tuning the knockback has to reverse-engineer what these do, and the misleading name invites wrong edits. I want these locals renamed to say what they hold. Behaviour, including the force maths and clamping, must stay exactly as it is.

Explosive currently does three things. On detonation it fetches "prefabs/explosion1" from ResourceManager into `exp_go`, instantiates it at its position, and passes explosiveType on. It collects every entry in mainvariables.destroyableObjects that lies within damageDistance, using a loop variable called `obj`. For each rigidbody it computes damageDistance divided by the distance to the centre of mass, times 0.25, clamps that to 0.5–4, and sets velocity to direction times explosion_force times that value. The value is stored as `lowestDamageDistance`. That name is plainly wrong: the number is a dimensionless force multiplier. The existing comment already describes it as "the factor".

The fix is purely renaming. `exp_go` becomes `explosionPrefab`, since it is the prefab and `explosion` is the spawned instance. `obj` becomes `go`, which fits the GameObject key. `lowestDamageDistance` becomes `forceFactor`. I could also reword the math or move the clamp bounds into named fields. That would touch behaviour and tuning, so I leave the expression, the 0.25 scale and the 0.5/4 clamp exactly as they are. The comments about velocity being replaced rather than added, and about zero direction at the exact centre, stay true. The same cleanup is going on in sibling classes such as RocketLauncher, ShotGun and RootCharacterController. This file just needs to match that style.

Nothing outside this file reads these locals, so no callers change. Because the result of Instantiate is still cast to GameObject, that path compiles the same way. A test, if any, should pin the knockback numbers. With damageDistance 7, an object 2 units away gets 0.875. An object 7 units away gets clamped to 0.5. A very close object is capped at 4. Objects beyond damageDistance should stay excluded from the returned dictionary.